When a Yes or No handler in the confirmation dialog opens the same dialog again, for example to ask a follow-up question, the new prompt vanishes immediately. Chained confirmations should stay on screen, showing the second question's text.

Today OnBtnYesClick and OnBtnNoClick play the click sound and call the stored handler if there is one. They call Hide() only after that. MakeSureDialog is a single instance, so a handler that calls SetMakeSureText to show a new question fills in and shows the same dialog. The Hide() that comes next then closes it. The existing comment even says so. The fix is to call Hide() first and invoke the handler afterwards, in both buttons. Then whatever the handler opens is the last thing to happen. Null handlers still just close the dialog.

I prefer this to adding a "reopened" flag or comparing state before and after the handler, because the order alone settles it. I still need to check that no current handler relies on the dialog being visible while it runs.

A test should set a Yes handler that calls SetMakeSureText("Sure?", …) and click BtnYes. It should then assert that the dialog is visible and TxtDes reads "Sure?". The existing no/yes ordering checks should keep passing.